The displayed Name of an entry goes stale. It refreshes when the polling-enabled flag or the hotkey setting changes, but not when the polling command or the polling timer setting changes. The Name should update whenever any setting it depends on changes, so what the user sees matches the current configuration.

Refresh is an event handler. It casts its EventArgs to PropertyChangedEventArgs and re-raises "Name" only when the property name is POLLINGENABLED or HOTKEY. Any other args give a null name, which matches nothing and is ignored. The Name getter probably also reads COMMAND and POLLINGUSETIMER, so editing either leaves the bound text out of date until some unrelated change happens to fire "Name". The simplest fix is to widen the whitelist to the full set of settings Name reads. Raising "Name" for every property change would also work, but it would churn bindings for settings that cannot affect the text. I also need to reword the comment so it states the rule, not a list that can drift.

Once the edit is in, I still need to check the Name getter against this list, so the set is exactly right and nothing else is missing. The settings keys have to match these uppercase strings exactly, because Contains compares ordinally. A test should raise PropertyChanged for COMMAND and POLLINGUSETIMER and expect a "Name" notification. It should also check that an unrelated key, or plain EventArgs, raises nothing.